The FJ discovery form does not build against the shared UI controls. Its designer code creates the labels, buttons, check boxes, radio buttons and numeric boxes from the `SelroTor` namespace, and its panel from a `TransparentPanel` in `QuameTix.Protocols.FJ`. The shared controls now live in the common `QuameTix` namespace, and the other discovery forms (LG, MD, MBUS) are being moved to that same location.

The FJ form should use the shared controls and style enums from that common namespace. It should compile, open in the designer, and look and behave exactly as it does now.

Today `InitializeComponent` in `frmDiscoverFj` builds every styled control through the `SelroTor` namespace. That covers `JalvirixLabel`, `JalvirixButton`, `JalvirixCheckBox`, `JalvirixRadioButton` and `NumericBoxEx`. The style enums it assigns to `JalvirixStyle` come from the same place: `JalvirixLabelStyle.Small` and `.Title`, `JalvirixButtonStyle.OEM`, `JalvirixCheckboxStyle.OEM`, `JalvirixRadioButtonStyle.OEM` and `JalvirixNumericBoxStyle.OEM`. The scan panel `p_discover` is built as `QuameTix.Protocols.FJ.TransparentPanel`. Each protocol form seems to have pointed at its own copy or alias of these controls. LG used `QuameTix.Protocols.LG.*`, MD used `JalvirixLibrary.*` and MBUS used `QuameTix.Controls.*`. The controls are being brought together in one `QuameTix` namespace, so the `SelroTor` references here will no longer resolve.

The form sits in `QuameTix.Protocols.FJ`, which is nested inside `QuameTix`. C# name lookup walks out through the enclosing namespaces. Because of that, plain `JalvirixLabel`, `JalvirixButton`, `NumericBoxEx` and the style enums will find the types in `QuameTix` without any qualifier or extra `using`. I'd rather drop the prefix than write `QuameTix.JalvirixLabel` everywhere. It is shorter, and it matches what the MD form is doing.

The panel is the one place I keep a qualifier, writing `QuameTix.TransparentPanel` explicitly. If any `TransparentPanel` type is still left in `QuameTix.Protocols.FJ`, an unqualified name would bind to that inner type first and silently keep the old panel. Qualifying it makes the choice certain, and it matches the LG form. The same shadowing risk applies to the unqualified Jalvirix names. I probably need to check that no leftover `JalvirixLabel` or `JalvirixLabelStyle` remains in the FJ namespace or in a `using` in this file. If one does, the lookup would pick it instead of the shared one, or the name would become ambiguous.

Beyond these constructor and enum lines, the field declarations at the bottom of the designer partial still need a look. If they are typed `SelroTor.JalvirixLabel`, the assignments will fail to compile, so they need the same treatment. Any `using SelroTor;` at the top of the file or in the code-behind should go. So should any code-behind that casts to or refers to the old types. The `.resx` for the form should not need changes, because `resources.ApplyResources` keys by control name ("l_selectedIU", "b_scanStop" and so on), and those names are unchanged. The event hookups (`b_scanStop_Click`, `b_scan_Click`, `b_cancel_Click`, `b_save_Click`) and the property values stay the same. That includes the `Maximum` of 99 on the range boxes and the checked states of `cb_priority` and `rb_saveReplace`. Only the type references move.

There is one edge case in the enums. The old `SelroTor` enums and the shared ones must have the same member names (`Small`, `Title`, `OEM`), or the style values will not carry over. I also want the Visual Studio designer to be able to reload the form. It may write fully qualified names back out when it next saves, and that is fine as long as they point at `QuameTix`.

For verification, the key check is that the project builds with no reference to `SelroTor` left in the FJ form. After that, opening `frmDiscoverFj` at runtime and in the designer should show the same labels, buttons, numeric ranges and radio selections as before. Each control's `JalvirixStyle` should still apply the expected look. A small check could create the form and assert that `p_discover` is a `QuameTix.TransparentPanel` and that the styled controls are the shared `QuameTix` types.